Adding or editing a device user currently opens the advanced-settings dialog directly. That puts the everyday fields behind a cluttered screen. Add and Edit should open a plain dialog with login, name, password, e-mail and administrator. The advanced settings should stay reachable from that dialog on request.

Right now the UIController's add-user and EditUser paths both construct OperateUserAdvanced with the form caption, the operation, GetUserModel() and the user. They show it modally over UsersForm and act only on DialogResult.OK. So the advanced dialog is the first thing a user meets. I'm introducing a simpler OperateUser form with the same constructor shape. It shows the basic fields, enables each one by the model's Is…Supported checks, and has an Advanced button that opens OperateUserAdvanced. Because the signature matches, both call sites only swap the type name. The OK handling after ShowDialog stays the same. I keep routing through the basic form rather than adding a separate entry point, so the advanced dialog still edits the same UserValue instance.

A test should check three things. Add starts with a Local user. Cancel leaves the list unchanged. OK carries a changed login through UserNewLogin and a typed password through IsChangePassword. The grid-reading code also needs a null check for rowView, since under Mono a row can be null while its table is being cleared.